The GTK dialog code handles responses by comparing against bare magic integers (-3, -6, -4) with comments. It also casts tree-store values through needless intermediate casts. This makes the code hard to read and fragile. Response handling should be written in terms of GTK's named response types, and the redundant casts should go.

The file chooser loop switches on the integer returned by chooser.Run() and uses literal case labels -3, -6 and -4, with comments naming them Accept, Cancel and DeleteEvent. I want the cases to say what they mean. I'll cast the ResponseType enum members to int (Accept, Cancel, DeleteEvent), because Run returns an int and that's what the switch compares. Behaviour should stay the same as long as those enum values match the literals, which the comments suggest they do. I'm not adding a default branch, so any other response still loops again.

In the add-control handler, ObjectListStore.AppendValues takes object params. Casting GetValue's result to string first gains nothing, so I'll pass the value through directly. Another GUI file has a redundant (Type)(object) double-cast pattern on GetValue and should get the same treatment. A quick manual check that Accept with an existing file still succeeds and Cancel closes the dialog is enough.